In FindWireInfoByProvider, the shortened provider key is held in a local named `pr`. The name says nothing about what the value is, so anyone reading the lookup over top-level wires and their children has to stop and work it out. I want the variable to have a clear, descriptive name. Behaviour must not change.

FindWireInfoByProvider takes the first eight characters of providersvc and stores them in a local called `pr`. It then walks the wires list and compares each wire's ProviderName against that value. When a wire has children, it compares each child's ProviderName as well. On the first match it sets wireInfo and returns true. The only problem is readability: `pr` could mean almost anything. The value really is the provider name that ProviderName is checked against, so the variable should say so.

I'll rename the local and update both Equals comparisons, the one for top-level wires and the one for children, so they use the new name. I'm not renaming the providersvc parameter. It is part of the method's signature, so callers could be affected, and the request is limited to the local. No other code should need to change, since the variable never leaves this method. The result must be the same as before: the same first match, and the same wireInfo and return value. Any existing tests for this lookup should pass without modification. A useful test would check that the method finds a match among top-level wires, finds one among child wires, and reports no match otherwise.